The library manager editor code still lives under the old `_3S.ElreVia` namespace and imports it, but the shared ElreVia assemblies it depends on are moving to the `PELTELOR.ElreVia` root. This file needs to follow that rename so the editor keeps compiling and its types resolve under the new namespace.

`SelectLibraryFileHelper` sits in `_3S.ElreVia.LibManEditor`. It imports Core.Components, Core.Objects, Core.MessageService, Controls.Common and Utilities, all under `_3S.ElreVia`. It implements `ISelectLibraryToInstallProvider` and carries a `TypeGuid` attribute. Since the referenced namespaces are moving to `PELTELOR.ElreVia`, the old imports would stop resolving. So I am switching both the using directives and the namespace declaration to the `PELTELOR` root. The rest of the LibManEditor project gets the same rename at the same time, including fully qualified references such as `TreeTableView` and `IApplicationObject`, so sibling types still meet in one namespace.

The `TypeGuid` value stays as it is. Component lookup is probably keyed on that GUID and not on the type's full name, but that needs a look. A few imports elsewhere, such as `_3S.ElreVia` itself and `ObjectManagerUtilities`, still use the old root, so I'm not doing a blind global replace. A clean build of the whole solution, plus a check that the library-selection provider is still found at runtime, should confirm the rename.